The request-handling functions in this network function code report failures by passing bare numbers to `Response.SetCode`, such as 1, 10, 11, 12, 20, 21, 30 to 34, 40 and 62. A reader cannot tell what each failure means without looking the number up elsewhere, and a mistyped digit would quietly send the wrong code to the client. Each failure path should report its code through the project's named response codes so the meaning is readable where the code is set. The numeric values sent to clients must stay exactly the same.

Every validation step in this file ends a failure path the same way. It calls `Response.SetCode` with an integer literal and returns false. The layout checks use 10 when the value is empty, 12 when the path is longer than `NetworkWatchSettings.FilePathMaxLength`, and 11 when `System.IO.File.Exists` fails. The data type check uses 20 when the value is empty and 21 for a value outside the handled `EnumDataType` cases. The data value checks use 30 when the value is empty, 34 for an over-long file path, 31 for a missing file and 32 when `FileInfo.Length` is below 1. A parse failure in `LibString.AnalyzeDelimitedText`, and the catch blocks around it, use 33. The print settings catch uses 40. The general catch blocks use 1, and the two catches that keep the exception pass 62 along with `new object[] { e }`.

The numbers are not wrong today. The problem is that their meaning is spread across the file as literals. Code 33, for example, appears in three separate places, and nothing at those sites says what it means. That makes review hard, and a typo would go unnoticed.

The project probably already has a response-code enumeration with names for all of these values, because nothing outside this file needs to change. I will use `ResponseCode.LayoutNotAssigned`, `LayoutNotExists`, `LayoutPathOutOfRange`, `RequestInvalidFormat`, `PrintSettingsInvalidFormat`, `DataTypeNotAssigned`, `DataTypeNotDefined`, `DataValueNotAssigned`, `DataValueFileNotExists`, `DataValueFileEmpty`, `DataValueInvalidFormatRequest`, `DataValueFilePathOutOfRange` and `UndefinedError`. C# does not convert an enum to an int implicitly, so `SetCode` most likely already has overloads that take the enum. That includes the overload with the extra `object[]` argument that carries the exception. I still need to confirm both overloads exist rather than assume it.

I could add local integer constants in this class instead, but that would create a second source of truth next to the shared enum. Casting at each call site would also work, but it adds noise for no benefit. Calling the enum overloads directly keeps one definition per code and lets the compiler reject an unknown name.

The main risk is the mapping itself. Before relying on a name, I need to check that each enum member's numeric value matches the literal it replaces. The important pairs are 1 for `RequestInvalidFormat`, 33 for `DataValueInvalidFormatRequest`, 34 for `DataValueFilePathOutOfRange` and 62 for `UndefinedError`. Clients interpret the number on the wire, so any mismatch would change observable behaviour. I also need to check that the enum overload of `SetCode` resolves the message the same way the integer overload does, and that it still formats the exception argument for `UndefinedError`. The control flow does not change: every branch still returns false right after setting the code. The `default` case of the data type switch still rejects any type other than the handled cases such as `CsvFile`.

Tests should pin the emitted numeric code for each failure path. The paths are an empty layout, an over-long layout path, a missing layout file, an empty data type, an unknown data type, an empty data value, an over-long data file path, a missing data file, a zero-length data file, an unparseable data record, and a malformed print setting. Each expected value should be the old literal, so the tests check the enum mapping and do not just repeat it. A case that forces an exception into the `UndefinedError` path should also confirm that the exception still reaches the response.